The prop panel looks up the player's wild and double-coin counts with the bare numbers 1001 and 1002. Nothing says what those IDs mean, and they can silently drift from the prop definitions. The lookups should use named prop types so the intent is clear and stays consistent.

InitBox in PropPanel_pre calls safeUseDB and then reads two counts from m_ControlMgr.m_DBMgr.m_LvDB.F_GetmPropNum, passing 1001 for the wild prop and 1002 for the double-coin prop. It writes the counts into WildNum and DoubleNum and enables WildBox only when the wild count is above zero. The numbers carry no meaning on their own. If prop IDs are ever renumbered, this panel would quietly show the wrong counts. I want an EM_PropType enum with PropWild and PropDoubleCoin. Since F_GetmPropNum takes an int, I cast at the call site and leave the DB signature alone, which keeps the change small.

The enum values have to be exactly 1001 and 1002, or the displayed counts change. The definition probably lives in another file, and other places that use these raw IDs probably need the same treatment, which I still need to check. A test should confirm that each enum member casts to the ID the DB stores for that prop, and that the panel shows the same counts and WildBox state as it does today.